When a tent pack request reaches a slow server, the client's timeout can fire before the server's reply arrives. The client then refunds the op and ignores the late success. The server has already packed the tent, so the player ends up with nothing: no tent and no kit. A successful reply that arrives after the timeout should still be honoured, so the player gets the tent kit and the timeout refund is taken back.

Right now the timeout sweep in TentRPC removes an expired op from Pending and refunds its cost. When the ack comes in later, the handler can't find the key in Pending and returns early as a "late/unknown ack". For a pack, the server has already removed the tent. The kit and pack data in the reply are thrown away, so the tent is lost. A denial that arrives late is harmless, because the timeout already refunded. A late ok is the case that goes wrong. I don't want to just stretch the timeout, because any value can still be beaten by a slow server. Instead, when an op times out I'll keep it in a second dictionary, TimedOut, and let the ack handler look there too. It then has to tell late from on time. On a late denial it must not refund a second time. On a late ok it applies the pack as usual and calls ModuleSystem.Consume to reclaim the refund. Whatever the outcome, the entry comes out of both maps. The class header comment needs updating to match.

For the test, I'll make a non-server guest place a tent and own its own player ZDO, then run "ws_tent pack". I'll hook Debug.Logged on the "RPC applied" line so the pending op's ExpireUtc is forced into the past and Tick runs before the ack is handled. That simulates the server being slow. The test then asserts that the timeout was logged and that the guest still ends up holding exactly one WS_TentKit.